Excel in-use detection does not find workbook windows or the ribbon reliably. The Excel window search is keyed on a UI Automation property name instead of Excel's main window class, and the ribbon search depends on resource strings that may not match the real window. Office window class names should be fixed in code and agree across Word, Excel and PowerPoint, so that detection works.

At present the Excel workbook window lookup calls OfficeHelper.GetApplicationWindows with AutomationElement.NameProperty.ProgrammaticName as the window class. That value names a UI Automation property, not a Win32 class, so it probably matches no Excel top-level window. The FindWindowEx search for desk children then never runs, and no handles come back at all. This is the file's only use of System.Windows.Automation, so once the argument is replaced the using can go too. The ribbon search in each command bar dock passes OFFICE_CLIENT_INTERFACE_WINDOWCLASS_2010 and Strings.RibbonControlName. That title comes from a resource table and is probably localisable. If so, it can differ from the real window title, and no dock ever wins.

I am passing ExcelHelper.MAIN_WINDOW_CLASS for the app windows. For the ribbon I am passing OfficeHelper.OFFICE_COMMANDBAR_CLASS with OFFICE_RIBBON_COMMANDBAR_TITLE. I want the Resources and WindowClassNames lookups replaced by helper constants across the board, in GetAppTypeByMainWindowClass, the reverse mapping, the document class mapping, and the Word and PowerPoint helpers. If I fixed only Excel, the class names would still come from mixed sources. The PowerPoint 2007 and 2010+ pairing has to stay symmetric in both directions. A test should check that the main-class mapping round-trips for each app and version.